While the overlay fades in, the shadows should fade out in step with it and reach zero on arrival. Today they stay almost fully visible for the whole transition and only disappear at the final snap, so the fade looks broken.

Each step, the code adds deltaAlpha to the overlay's current alpha and sets the camera zoom. It then sets GameManagerScript.shadowsOpacity to 1 minus deltaAlpha. But deltaAlpha is only this step's increment, not how far the fade has come. So shadowsOpacity stays near 1 throughout the transition. Only the arrival branch, which snaps shadows to their final value, finally removes them. That does not match the comment saying shadows fade out as the overlay fades in.

The fix is to derive the opacity from the overlay's cumulative alpha, srOverlay.color.a. That value was updated just before the camera zoom call, so it already includes this step's delta. I prefer this to keeping a separate running total, because the overlay alpha is already the single source of progress, and it keeps shadows exactly complementary to the overlay. I am not changing the arrival snap. It still sets the final values and covers any rounding in the step math, including an alpha that stops slightly short of its target. A test should check that shadowsOpacity drops steadily across intermediate steps, equals one minus the overlay alpha at each step, and is zero after arrival.